The control-packet handling in the proxy tunnel code is hard to read. Some places use the named header-size constant, but others use a bare 4 for the same header. Several local names also say the wrong thing. The packet's subtype byte is called a message type. The "bytes still to follow" count in fragments is called a fragment length. The current route list in the dynamic route update is just called `which`. I want the code to use one consistent name for the header size and names that match what the values mean. Behaviour must not change, so future protocol work is less error-prone.

Today the control-packet handler mixes two ways of writing the header size. It checks `len < 4`, compares the big-endian length in bytes 2..3 plus 4 against `len`, and computes `datalen = len - 4`. The send path writes `inlen + 4` bytes and checks `bytesWritten` against the same sum. Meanwhile the fragment code uses `CTRL_MSG_HDR_SIZE` for offsets, and its comment puts the remaining count at bytes 6..9, read from `CTRL_MSG_HDR_SIZE + 2`. So the constant is 4 and already stands for this header. A reader who meets both forms has to confirm for themselves that they mean the same thing. If the header ever grew, the literals would be missed.

The naming issues are semantic. `packet[1]` is the subtype, and the switch cases are named `VpnSubTypeReady` and similar, yet the local is `msg_type`. In the fragment branch, `fragLength` holds the count of bytes still to come after this chunk, not the length of the fragment. That is why the total is `fragLength + dataLength` and why the out-of-order check compares it against `fragmentTotalLength - fragmentPacketPos`. Calling it a fragment length invites someone to treat it as the chunk size. In `UpdateDynamicRoutes`, `which` is the list of routes currently applied, either `_dynamicExcludedRoutes` or `_dynamicRoutes`. The new list is compared against it, so `currentRoutes` reads more clearly next to the incoming `routes`.

I'll replace every literal 4 that means the control header with `CTRL_MSG_HDR_SIZE`. That covers the minimum-length guard, the header-length check, the `datalen` fallback, and the write length and its comparison. I'll leave the byte indices 1, 2 and 3 as they are, because those are field positions, not sizes. Adding separate constants for them would be churn without clarity. I also don't want to introduce new constants or helpers. The existing one already carries the meaning, and adding more would just create another name to keep in sync.

The renames are `msg_type` to `subtype`, `fragLength` to `restLength`, and `which` to `currentRoutes`. Each has to be applied everywhere in its scope. For `restLength` that means the overflow guard against `int.MaxValue - CTRL_MSG_HDR_SIZE - CTRL_COMPRESSION_HDR_SIZE`, the assignment to `fragmentTotalLength`, and the mismatch check. For `currentRoutes` it means both the withdrawal loop and the existence test when adding. The `(ulong)` casts and the comparisons stay exactly as they are, so the overflow and ordering logic is untouched. The same kind of cleanup is happening in related files, such as clearer names for the resolved address and hostname in the SSL connect path and for route and status loop variables. This file should match that tone.

Edge cases are really about not changing anything by accident. With the constant equal to 4, the short-packet early return, the `checkHeader` rejection path with its "Invalid control packet." log, and the `datalen` computation should all behave identically. The send path still writes the header plus `inlen` and reports success only on an exact byte count. I should also confirm there is no other local named `subtype` in the handler's scope that the rename could shadow or collide with.

Tests should pin behaviour rather than names. A control packet shorter than the header should be ignored. With `checkHeader`, a packet whose encoded length does not match `len` minus the header should be rejected, and a matching one accepted. A multi-fragment message should reassemble correctly, and an out-of-order fragment should reset assembly. A dynamic route update should withdraw stale routes and add only new routes that are not static. Existing tests covering these paths should pass unchanged.